The billiard player script uses throwaway local names like `p`, `tmp` and `tmp2` in its shot handling and reflection code. This makes it hard to see what each value means when reading or debugging the aiming logic. Give these locals descriptive names, and drop the needless intermediate. The script must behave exactly the same as it does now, with no change to shooting, reflection or debug drawing.

In the touch-release path, `p` holds the ray from `Camera.main.ScreenPointToRay` at the touch position. It is only used for the layer-6 raycast, so I'll call it `ray`. `tmp2` is the vector from line-renderer point 1 to point 0. It exists only to be normalized into `direction`, so I'll fold it into one expression. That keeps the existing "pulled back like a sling" comment right above the line it explains. In the reflection method, `tmp` is the result of `Vector3.Reflect(direction, reflectNormal)`. It is drawn from `hit.point` and then returned, so `reflected` says what it is. I'm not renaming the field `r` or `lineRender` here. Those are members and may be referenced or serialized elsewhere, so renaming them needs a separate look. This is part of a project-wide pass on terse locals, alongside similar renames in the hammer, zipper and grid scripts.

Behaviour must not change. The raycast still uses distance 100000f and mask `1 << 6`. The direction is still point 0 minus point 1, normalized before `speed = distance * maxSpeed` and the `AddForce` with `VelocityChange`. The reflection drawing and return value are unchanged. No test can see a difference. The check that matters is that the project compiles and that a drag-and-release shot and its red debug lines look the same as before.